When the app runs under Mono, the backup history list wrongly shows the live "BackUp" folder next to the real backup generations. The live folder should never be listed as a restorable backup, whichever path separator the platform's directory listing uses.

The listing routine builds currentFolder as BackupFolder plus @"\BackUp". It then calls Directory.GetDirectories on m_BackUpKaisou and skips any entry that equals currentFolder. Under Mono, GetDirectories answers with '/' separators. So the string compare never matches, and the live folder slips into the list. BackupFolder itself may already hold forward slashes too. The smallest fix is to put both sides into one form before comparing: replace '/' with '\\' in currentFolder and in each folders[i]. I could compare with Path.GetFullPath or a case-insensitive compare instead. But the rest of the code builds paths with backslashes, so a backslash normal form fits best.

Since dirs now carries backslashes, whatever slices the suffix out of it later needs a look. It probably splits on '\\', which would now work on Mono as well. A test should make a few backup folders plus BackUp, open the backup list, and check that BackUp is absent while the others show by their suffix.